The form that reads the serial device and polls on a timer has three problems. Readings sometimes come out garbled or lose characters when data arrives while the timer is handling the previous reading. The automatic summary mail goes out once and then never again until the application restarts, when it should go every day at the configured time. Saving a reading can leave a database connection open if the insert fails. Readings should arrive intact, the mail should repeat daily, and connections should always be released. The daily mail must still retry within its minute after a failed send.

The serial port's receive handler appends `ReadExisting()` to `receivedData` and sets `dataReady` to 1 once the buffer holds 21 or more characters. The timer tick reads the same two fields. It handles a reset request by overwriting the buffer, processes and logs the buffer when `dataReady` is 1, and then sets the buffer to empty. The receive handler probably runs on a worker thread and the tick on the UI thread. Nothing coordinates them. A string append that lands between the tick's processing and its clearing is thrown away. An append that races the reset overwrite can also interleave with it. That explains the lost and mangled readings.

I want one private lock object that guards both fields. The receive handler takes it around the read, the append and the length check. The tick takes it around the reset branch and the processing branch, including the clear. I considered marshalling the receive handler onto the UI thread with Invoke, or handing chunks over through a concurrent queue. Both change the flow more than the bug needs. The lock keeps the current structure and the 21-character rule untouched. The key point is where `ReadExisting` sits. It has to stay inside the lock. While the tick holds the lock to process and log, the serial thread waits, and any bytes that arrive in that time stay in the port's own buffer. They are picked up on the next read and not erased by the clear. I will change the comment about discarded characters to match. The balloon and mail parts of the tick do not touch these fields, so they stay outside the lock.

Holding the lock through `ProcessReceivedData` means the database insert runs while the serial thread is blocked. That is acceptable because the port buffers meanwhile, but it is the reason to keep the insert tidy. In that insert routine, the `SqlConnection` is opened and closed by hand, so an exception from `Open`, parameter setup or `ExecuteNonQuery` skips the `Close`. I will wrap the connection in a `using` block. The explicit `Close` can stay since it is harmless. The command object is still not disposed, which is worth a later look. The same connection pattern appears in other forms and is being handled alongside this one.

For the mail, the send condition is that `sendTime` equals the current short time string, auto mail is enabled, and `mailSentStatus` is null. Once a send sets the status, nothing in the tick clears it again, and probably nothing elsewhere does either, though that still needs a check. The next day's match therefore fails. I will clear the status on any tick where the current short time differs from `sendTime`. Within the matching minute the status stays set after a success, so the mail is not sent twice. A failure still leaves it null, so the tick retries through that minute as before. If no tick falls inside the minute, that day is still missed, and this fix does not change that.

Edge cases on the data side: a reset request arriving while data is mid-accumulation now replaces the buffer atomically. Any partial device data already in the buffer is lost to the reset, as it was before. A buffer over 21 characters is still processed whole.

Tests should pin down the following. Characters fed to the receive path while processing is underway appear in the next reading and are not dropped. A reset yields exactly the fixed value. The mail sends once per matching minute, is sent again once a later day's matching minute comes round, and retries within the minute after a failure. A failing insert should leave no open connection behind.